When a level is first finished with a bronze result and later replayed with a silver result, the silver star is never saved. Silver beats bronze, so the player should get the silver star (and lose the bronze one) and get the matching money reward.

In the silver branch of GameManager, stars are written only when neither star_1 (gold) nor star_3 (bronze) is already saved for the current level. The comment says the aim is not to overwrite a better saved result. But bronze is worse than silver, so including star_3 in that guard is the bug: a bronze-then-silver replay leaves the bronze star in place. The fix is to guard only on star_1 and update the comment to match. Inside the branch, star_2 is set and star_1 is cleared. Clearing star_3 probably happens in the same block, but I still need to confirm that. I don't want a separate downgrade path.

The test plays "bronze first" at 4f, then records Money.TotalMoney, then replays at 2.5f. It asserts the total grew by 100 and that star_2 is set while star_3 is not. The existing gold-first and silver-first checks must keep passing, so gold still is never downgraded.